When a sniper enemy dies and respawns at the instantiation point, the new sniper starts as damaged as the one that just died, so a small hit kills it at once. Respawned snipers should start with full hit points while keeping their other settings and remaining respawn budget.

On death, sniper_EnemyDamage clones its own gameObject at inst_point with Instantiate. The clone copies this component's current state, including hitPoints, which damage has already driven down. So the respawned sniper starts near or past the death threshold. Cloning self is still the right way to carry over the enemy's settings and budget. There is no prefab reference to fall back on, so I keep the self-clone. I remember the starting value in Start as fullHitPoints, then set the clone's hitPoints to that value right after Instantiate.

One edge case: the clone's own Start runs after my assignment, so it records the restored value as its own fullHitPoints. That should keep later generations correct too. A test should apply a partial hit to the respawned sniper and check that it survives, then apply a larger hit and check that it is removed.